The exporter can only be created empty right now. Its default constructor marks it not ready and leaves every header field blank, so a caller with a machine, a print profile and a preview image has nothing that builds a complete version 1 file from them. What's needed is a way to create the exporter from a path, a machine, a profile, a preview bitmap, a layer count and a layer height. The header should come out filled in, with plate size and layer height as text, times in whole seconds, and previews at the sizes the reader expects. Without this, printers that read this format can't be targeted from a real job.

Today the class has a parameterless setup that calls SetIsReady(false) and nothing else. The header has to be assembled field by field through setters by whoever uses it. EncodeLayers only fills page offsets from the layer items, so it can't stand in for the header. A new constructor taking the output path, machine, profile, preview, layer count and layer height, and passing machine, profile and path to the base, fits how a FileExporter is probably built elsewhere. I still need to check that this base constructor signature exists on FileExporter.

For the header, the magic name is "CXSW3DV2" with a trailing null, and its length is taken from the char array, so it includes the terminator. The title is the machine name, also null-terminated. Version is 1. The reserved block is 64 zero bytes. Page count comes from layerCount, and column and row counts from the machine's PixelsX and PixelsY, all cast to ushort. Very large values will wrap silently. I'm leaving that alone for now, but it's worth a note.

Previews go into the page data, one entry per size from GetPreviewSizes(). Each one is resized with DrawingHelpers.ResizeBitmap, turned into bytes with GetPixelBytes, and packed with PixelConverter.PackWordPixels. Each resized bitmap is disposed right after use. The plate size X and Y and the step are stored twice: once as floats and once as text blocks from FormatFloatBytes with 3 decimals, each block followed by its length. The step is profile.LayerThickness divided by 1000, so the profile is presumably in microns. The layerHeight parameter ends up unused, which is odd, and I should check whether the two can disagree.

Profile times look like milliseconds, so exposure, off time and bottom exposure are divided by 1000 and rounded to whole seconds. Sub-second precision is lost, and anything under 0.5 s becomes 0. Bottom layer count, the lift distances and speeds, and the retract speed are cast straight to ushort. Fractional values get truncated here, not rounded, which is a difference worth keeping in mind. Both light PWM values are set to 0xFF for full power. The trailer repeats the name, LayerCount is set, and the instance stays not ready until layers are encoded. Version 1 means no version 3 block is written and the XOR checksum stays as it is.

A test should build the exporter from a known machine and profile and then check several things. The name and title should carry their null terminators, and the lengths should match. Version should be 1. The reserved block should be 64 bytes long. The preview count should equal GetPreviewSizes().Length. The X, Y and step text blocks should have three decimals. The times should round correctly, for example 2500 ms becoming 2 under banker's rounding, since Math.Round defaults to to-even. The PWM values should both be 0xFF. Finally, IsReady should still be false until EncodeLayers runs.